The customer service's Get, Save, Update and Delete methods each cast the contact entity service field to the generic entity-service interface for QuickBooksCustomer before calling it. The casts clutter four one-line wrappers and hide a runtime failure point if the field ever holds something that does not implement that interface. The methods should call the entity service directly, with the same behaviour and return values as today.

Today every service-to-entity method in QuickBooksCustomerService, namely Get, Save, Update and Delete, wraps `_quickBooksContactEntityService` in an explicit cast to `IQuickBooksEntityService<QuickBooksCustomer>`. It then calls the async method and blocks on it with `GetAwaiter().GetResult()`. Nothing else in these methods depends on the cast. It only selects the interface whose Get, Save, Update and Delete members get called. My plan is to call those members on the field directly. That compiles and binds to the same members only if the field's declared type already exposes them for QuickBooksCustomer. Since no other code file changes, the declared type probably does already, but I still need to check the field declaration and the constructor. If the type implements several `IQuickBooksEntityService<T>` interfaces, or hides these members, removing the cast could fail to compile or bind to different overloads, and I need to rule that out.

I am keeping the synchronous blocking pattern and the null-handling early return in Save as they are. Changing the sync-over-async design is out of scope here. Each method should keep its signature and return values. A test can substitute a mock entity service and check that each method forwards the id or customer and returns or propagates the entity service's result. That should include Update receiving a null customer, which is passed through unchanged.